When the main window starts reading a spreadsheet in the background and the user picks another data file, switches the sheet software, or closes the window before that read finishes, the old read keeps running. It goes on working with a handler that is being replaced or closed, and it keeps handing rows to a window that is going away. Opening another file, changing sheet software and closing the window should each let the load already under way finish or stop before they go ahead.

Today the loader runs on the `thread` field. Its row loop reads each row through `handler` and passes it to the form with Invoke, because touching the grid directly would clash with the GUI. Nothing stops or waits for that thread. `btnData_Click` goes straight to `OpenExcel` with the current `handler`. `setSheetSoft` swaps `handler`. `MainForm_FormClosing` tidies up `handler`. All of these can run while the loader is still inside its loop.

I want one helper that waits for `thread` to end and that every one of these paths calls first. A plain `Join` on the UI thread would deadlock, since the loader is blocked in Invoke waiting for that same UI thread to handle its message. So I join in short slices of 10 ms and call `Application.DoEvents` between them, which keeps the rows flowing. For closing, the user should not have to wait for a long file to load completely. I add a volatile `closing` flag that is set in FormClosing and checked at the top of each row, so the loop returns early and the wait is short. When `thread` is null, or the thread has already ended, the wait returns at once.

A test should open a file of about a thousand rows and catch the window while the first load is still running. It then checks two cases. After the data button picks another file, the first thread is no longer alive and the grid shows the new file's rows. After `Close`, the first thread is also no longer alive. To drive the message loop, the test needs the test helper's `Pump` to be public.